The hemodialysis nursing entry form has three problems. Opening it crashes when a configured item column's definition has fewer than four comma-separated parts. When editing an existing record, the old entry is deleted before the replacement records are prepared, so a failure while preparing them loses the nurse's data. The editable-row highlighting creates a new font and an undisposed brush on every paint and reapplies the row style each time, which wastes GDI resources and can cause constant repainting. The form should tolerate short definitions, keep the old entry until its replacement is ready, and paint without leaking.

Column setup splits each item definition into `arr` and then writes `item.Tag` as `arr[0]` and `arr[3]` joined by a comma, for every column except `clmDateTime`. The header line right below it already guards with `arr.Length == 4`, but the Tag line reads `arr[3]` without any check. A definition with fewer parts throws an index error and the form never opens. I'll make the second part of the Tag conditional on the same `arr.Length == 4` test and write an empty string otherwise. I'm keeping the "tzlbid,n" shape, with the comma always present, because the comment says `BindDate` and the save both read the Tag back in that order. Probably both will then see an empty second field. I still need to look at how they handle an empty value, but an empty field is far better than a crash.

In the save path, when `opFlag` is "UPDATE", the old entry is deleted through `handler.DeleteBrtzxxByHldlb0` as soon as the duplicate-time check passes. Only after that does the code loop over the grid to build the `Bq_brtzxxDTO` models into `list`. If anything in that loop throws, such as a bad conversion, the old row is already gone and nothing replaces it. The existing comment says the deletion is placed to protect the old data, but it only covers the time-clash return. I'll move the delete block so it runs after the list is built and just before `InsertBrtzxx`, and update the comment to match. Wrapping delete and insert in a handler-level transaction would be stronger, but the handler's API is outside this form. Moving the block is the contained fix here. One edge case: if the list ends up empty, the old entry is still deleted and nothing is inserted, which matches what happens today.

In the paint handler for editable rows, `new Font("宋体", 9, FontStyle.Bold)` is allocated on every paint, and a `SolidBrush` is created and never disposed. Assigning `DefaultCellStyle.Font` and `BackColor` each time probably invalidates the row, so it can trigger repaint after repaint. I'll add a single static readonly bold font field and assign it only when the row's font isn't already that exact instance. The reference comparison is intended, because once the shared instance is set, later paints skip the assignment. The back colour gets the same guard, compared against `Color.FromArgb(187, 216, 255)`. The brush is unused, but I'll keep it and wrap it in `using` so it is at least disposed.

Nothing outside the form needs to change.

Tests should check three things. First, the form opens with a three-part item definition and that column's Tag ends in a bare comma. Second, an update save where record building fails leaves the original entry in place. Third, painting an editable row many times assigns the font and colour only once and allocates no new fonts.